When the chart wizard's legend page opens for a legend that already has a grid layout, the rows and columns boxes show zeros instead of the saved counts. The page should show the legend's stored row and column counts, so editing doesn't silently discard them.

Right now the setup code writes _legend.GridLayout.Rows and Columns into nudRows and nudColumns first, and only then checks one of the style radio buttons. The existing comment already says that checking a radio button runs its handler, which resets both counts. So the values I just loaded are wiped as soon as rbStyleColumn, rbStyleRow or rbStyleTable is checked. It is likely worse than a display glitch, because the reset probably flows back through the numeric boxes' handlers into the legend itself.

My fix is to copy the stored counts into local variables before touching any control. I pick the radio button from those locals, keeping the rule that a nonzero column count wins over rows. Then I assign the locals to the numeric boxes last.

I could instead detach the radio handlers while the page loads, but reordering the steps is simpler and matches what the comment says the handlers do. Reading into locals first matters because, if the reset reaches the legend, reading GridLayout afterwards would return the reset values.

The cases to cover are both counts zero, which selects the table style, only rows nonzero, which selects the row style, and both counts nonzero, which selects the column style. A test should open the page for a legend with, for example, 3 columns and 2 rows, and check that rbStyleColumn is selected and both boxes keep those values.